The scalar result paths in the service layer wrap the reply text in a conversion call that does nothing. The surrounding comment has to explain the call away, and readers are left wondering whether it matters. Scalars should still come back as the raw reply text, written plainly.

For ResultType.Scalar, and for the "Scalar" case that sets cpc.Response, the code passes Answer.Data through Convert.ChangeType(…, typeof(object)). The comment already admits that converting to object leaves the reply string as it is, so the call is probably noise. It adds an IConvertible round trip and hints at a transformation that never happens. I will return Answer.Data directly in both places and shorten the comment to say that a scalar is the raw text of the reply. This belongs with the other small tidy-ups made alongside it: dropped temporaries, duplicate constructions and redundant casts.

Edge case: if Answer.Data is null, ChangeType with a reference target type probably returns null, so returning it directly should behave the same. It is worth a quick check. A test should confirm that a scalar reply comes back as the identical string, including an empty string, on both code paths.